EncounterArea currently moves the wizards to an encounter's start position on its own. That placement belongs to the level's encounter scripting. The area should keep only its data: id, start position and lookup. It should still announce when the wizards are moved, so existing listeners keep working.

Today EncounterArea.MoveWizards fires OnMoveWizards and then loops over indices 0 to 3. For each index it asks Services.GetWizard for a Wizard, calls Stop on it, and sets its position to _startPos while keeping its z. That mixes movement logic into what is otherwise a registry of areas, reached through GetAreaForId and StartPos. I am taking the method out. The area keeps its public StartPos and the static OnMoveWizards event, and I am updating the event's doc comment to say the level's encounter scripting raises it.

Because a static event can only be invoked from inside its declaring class, other code cannot fire OnMoveWizards directly. It will probably need a raise helper or a similar change, and I still need to check that. Every caller of MoveWizards has to move to the scripting side. That side must keep the same behaviour: null-check each wizard, stop it, preserve z, and fire the event before repositioning. A test should check that wizards end at StartPos, keep their z, are stopped, and that the event fires exactly once.